The card reader's native event callback can outlive the form that registers it. If the form is closed and collected while POS_CIDR.DLL still holds the callback, a later reader event can crash the app. The registered callback should stay valid as long as the library may call it.

Right now the form builds a CIDR.Callback around CIDR_Event and stores it in the instance field callback_pin. It calls GC.KeepAlive on it and passes it to CIDR_RegisterEvent with 5. The existing comment already says the field protects the delegate while the form lives. After the form goes away, the library probably keeps a stale function pointer, and a reader event then hits a collected delegate. My plan is to move the delegate's lifetime to the type by making callback_pin static. A static field can't be reached through this in C#, so every this.callback_pin becomes a plain callback_pin.

A GCHandle would also work, as would unregistering on close. I still need to check whether the library offers any unregister call at all. The static field is the smallest change. Opening the form a second time replaces the stored delegate. That is probably fine, since the new registration presumably supersedes the old one, but I should confirm it. The field comment should be reworded so it no longer ties the delegate's lifetime to the form. A test should close the form, force a GC, and then trigger a reader event without a crash.